Every XML loader in the personality model repeats the same few lines. Each one reads a child element through the tolerant parse wrapper, checks the result for null, and adds it to a collection only if it is not null. There is also a private helper in one file that does the same job. This is one pattern written many times, and it needs a single shared home so that it stays consistent.

Today each FromXml loop for mode cells, mode attributes, attribute links, macro steps, functions, conditions, palettes, palette sets and fixture resource items calls ParseResults.Try. It stores the result in a local, tests it against null, and adds it to the owning collection. The top-level loader does the same thing through its own private AddRead helper. Try returns null when a child element fails to parse, so the null check is what skips bad elements. Keeping that check in a dozen places invites a missed check or a drift in behaviour.

I'm putting a generic ReadInto on ParseResults, since that class already owns Try. It is constrained to reference types, matching AddRead, and takes an ICollection<T> instead of IList<T>. That matters because some targets, such as the palette group itself, are probably only collections. Taking a Func rather than an already-read item keeps the Try call inside the helper. Every call site then becomes one line, and AddRead is deleted. A test should confirm two things: a child that fails to parse is skipped rather than added as null, and valid siblings after it are still read.